When the app is started by PowerPoint's running slide show, the start path does not properly join the show. The wanted behaviour is that the show's document goes on the first page and its slide's note board comes up with the document's control bar. A slide change should bring that board back. Ending the show, once slide-show mode is off, should return to the page rather than log the user out. A regression test should cover this start path.

In the slide-show branch of loading, the code takes pptApp.ActivePresentation into pptPres and goes straight to PPT_Load and PPT_Navigation. Nothing sets PageCount from the presentation first. So the document probably starts without a page count, and the note boards and navigation are built against a wrong count. I think that is the root of the start not joining the show. The smallest fix is to read pptPres.Slides.Count into PageCount before PPT_Load, so everything downstream sees the real slide count. A second count computed later would only be a patch around that. Other parts of the start, stop and logout path probably need adjusting too, and I still need to look at how Stop decides between going back to the page and logging out.

The test drives InitPage with CV.ProjectVar.IsSlideShow set to true, and resets it in a finally block so other tests are not affected. It checks that there is exactly one board holding exactly one CDoc, and that this CDoc is the project's DocumentObject. It checks that the current board is that document's single board, with the first page as its parent, and that the control bar is visible. After going back to the page, NextPage must land on BoardList[0] again. Stop closes the control bar asynchronously, so the test polls up to 50 times with Settle(100) until ControlBar is null. It then asserts that DocumentObject has been cleared.